The bookmark indicator control has no sensible default colour. Its colour property starts out as null, which only works if the colour type accepts null. An indicator with no colour set should be valid and should draw nothing.

Today BookmarkColorProperty is registered with typeof(BookmarkColor) and a UIPropertyMetadata default of null. The comment on it admits the problem: reading BookmarkColor before it is set returns null, and the cast to BookmarkColor holds only if that type accepts null. BookmarkColor is probably a value type such as an enum. If so, a null default does not match the registered type, and WPF is likely to reject it when the property is registered or fail later when the getter unboxes it. Making the property type nullable is one option, but then every consumer has to handle null. I prefer a real "no colour" value, BookmarkColor.None, as the default.

The default becomes BookmarkColor.None, and the comment will state that the indicator draws nothing until a colour is set. I still need to check that BookmarkColor has a None member and that the control's drawing or template treats None as drawing nothing rather than falling through to some colour. Any code that tests the property against null also needs a look. A test should create the control, read BookmarkColor without setting it, and expect None, with nothing rendered. It should also check that setting a real colour and then setting None again works.